The sprite file type tests have become long-winded and repetitive. Almost every check reads a layer's pixels through the same two nested helper calls. The alpha-test save case walks a 4×4 grid by hand with branching asserts. The hidden-layer case duplicates most of the animation case. I want the suite shorter and easier to read, with every behaviour still checked. The refused-save test should also show that a bad sprite type or texture format is rejected before the save uses the scratch surface or the progress callback at all.

Right now each load test fetches a frame with Pixels(SurfaceOf(document, i)). The pattern is repeated in nearly every assertion, so the interesting part of each line is buried. I'll give the shared test helpers a Pixels(document, index) form that does both steps. The new form probably belongs next to the existing Pixels and SurfaceOf helpers, and I need to check how those are defined so the new one returns the same row-by-row uint sequence. The existing overload that takes a Surface stays, because the animation test still compares against a freshly built layer's surface.

SaveAlphaTestClearsPixelsAtOrBelowTheThreshold currently builds a 4×4 layer from a conditional on x and y. It then loops over every pixel, checks alpha, and checks colour only for the non-clear ones. The behaviour is simple: with btTransparent at 128, alpha 100 is cleared, alpha 200 becomes opaque blue, and white stays white. It can be expressed as one row { Clear, faint blue, strong blue, White } repeated over a 4×2 layer. The expected output is { 0, 0, Blue, White } twice. The colour channels of a cleared pixel aren't part of the contract, so I'll map any pixel whose top byte is zero to 0 before comparing. That keeps the old rule of not checking colour for clear pixels without the branching. Two rows instead of one still catches a row-stride mistake.

SaveOnlyActiveLayersLeavesHiddenLayersOut repeats the animation setup just to add a hidden layer. I'll fold it into the theory and rename it SaveAnimationGivesAFramePerShownLayer. The theory will set bOnlyActiveLayers, append a hidden all-white 8×8 layer, and still expect exactly three frames matching the three visible pictures. This also exercises the hidden-layer filter under both common and per-frame palettes, which the old fact only did with a common palette. The trade-off is that the hidden layer now sits last rather than between visible layers. A bug that only shows when a hidden layer is in the middle would be less directly caught. I'm accepting that for the shorter suite, but it's worth remembering. The progress assertion, that the last report is 100, stays.

In SaveRefusesAnUnknownTypeOrFormatBeforeWriting, I'll pass null for both the scratch surface and the progress callback instead of a real Surface and a no-op lambda. That sharpens what "before writing" means. If Save touched either argument before validating the token, the test would get a NullReferenceException instead of the expected ArgumentOutOfRangeException and fail. The output stream must also still be empty. I'll build the picture inline, since it's only used there.

The shared test data file gets the same kind of tidying in the same pass. The IDSP byte builder and the group builder are condensed, and the pixel loops become single-index loops. The quantizer and widget tests get similar trims. None of these except the quantizer tests' Gradient should change what bytes or pixels come out. The sprite header in particular must still encode 1.0f as 0x3F800000 and the palette count as a little-endian short of 4.

The main thing to verify is that the rewritten tests still pin down the same behaviour. The load tests should still check exact frame contents and alpha mapping. The alpha test should still separate at-threshold-or-below from above. The animation test should check both the frame count and the pixel contents per shown layer. The refusal test should check that nothing is written and nothing else is touched.